Two enums carry duplicate alias names. TileSetWorkerResults.OperationResult has Ok alongside Success and Failed alongside Error, and TileRegistrationMethod has UserDefined alongside ManualRegistration. Different code uses different spellings for the same value. Remove the aliases so each outcome and registration method has exactly one canonical name.

The validity checker in this alignment code reports completion with OperationResult.Ok. When it resets registrations, it skips pairs whose method is TileRegistrationMethod.UserDefined. Both names are only aliases: Ok equals Success and UserDefined equals ManualRegistration, so the behaviour is already what the canonical names mean. The harm is that switch expressions, tests and readers see two names for one value, and nothing stops new code from adding more spellings. I could mark the aliases obsolete instead, but with a single set of callers it is cleaner to delete them from both enums and move every use to Success, Error and ManualRegistration.

After the aliases are gone, every reference to Ok, Failed or UserDefined stops compiling. That covers the stitch manager's catch blocks, its status-message switch and the tests, so each one moves to the canonical name. Because the numeric values stay the same, runtime behaviour should not change. The test for this checker should still assert Success and check that manual registrations are left alone while the others are invalidated.